Several UI test classes each carry their own copy of the same setup: build a new case from the splash screen, tick facilities on the main page the way a user click would, choose a co-located H2 plant, and fill the NPP and H2 plant grids. The copies drift apart and every test is noisy. The fuel test, like the others, should get this setup from one shared place.

In the fuel test the Ui.Run block clicks Splash.cmdNewCase and takes frmMainPage. A loop over 0 to 3 sets ChkFacilities checked and Facility(F) to 1 for the first two boxes and 0 for the rest, matching what ChkFacilitiesClick would do. It then checks OptH2GPLoc(0) and writes an 11-value NPP array into FGDetNPP column 1 and an 8-value H2 array into FGDetH2G column 1, one value per index. The report, sensitivity, case-file and cap-cost tests repeat almost the same code. They differ in which facilities are ticked, in the array lengths, and in whether the values are numbers or strings.

I'm moving this into one helper in the Ui module that does everything on the forms' thread. It takes the splash (Nothing skips the click, as the case-file test needs), the indices to tick, and the two grid arrays. I type the arrays as Array so numeric and string data both fit, and I loop to each array's own length instead of fixed bounds. Fuel ticks {0, 1} and keeps its values unchanged. The test itself still clicks CmdQuickEst, so the estimate it checks should come out the same as before.